When an existing lottery pool is opened for editing, its picked numbers are missing, so the edit screen shows no numbers. Saving from there would likely lose them too. The edit screen should show the pool's current numbers, just like its name and message.

EditPoolPageViewModel builds _CurrentPoolItem from the PoolItemDetail it receives. It copies PoolID, DateCreated, Message, PoolName and the parent ListId, and it sets CanEdit. It never copies Numbers, so anything bound to the current item's numbers starts out empty. Any later save through doEdit probably writes that empty value back. The simplest fix is to also set Numbers from pool.Entry.Numbers in the same initializer where the other fields are copied. I don't want to reload the pool from the database, because PoolID, DateCreated, Message and PoolName already come from the entry that is passed in.

A UI test should create a pool with the numbers 1-2-3-4-5-6 and open it for editing. It should then check that the screen reports "Numbers: 1-2-3-4-5-6". After cancelling, it should check that sharing still produces the full summary with those numbers. I still need to check whether doEdit copies Numbers back when it saves.